When VB XML literals containing CDATA sections are converted to C# string literals, any double quotes inside the CDATA content pass through unescaped. The generated C# then fails to compile or ends the string early. This happens both when the CDATA sits on one line and when it spans several lines. The conversion should emit string literals that preserve the CDATA text exactly, embedded quotes included, so converted code builds and behaves like the original.

The code takes the text between the CDATA start and the closing "]]>" and wraps it in quotes before passing it to AddToCDATALiteralInsideArrayOfStringDictionary. In the single-line case it builds an ordinary quoted literal from output.Substring. The multi-line case already starts a verbatim literal with @", then appends each following VB line and finally the part of the last line before endPosition, joined with "\r\n". None of these pieces has its own double quotes escaped. Any quote in the CDATA payload therefore breaks the emitted literal.

I'll make the single-line case verbatim too, so both paths follow the same rule: in a C# verbatim string a quote is written by doubling it. Escaping for a regular string instead would also mean handling backslashes, so verbatim is simpler. Each CDATA fragment gets Replace("\"", "\"\"") applied before it is concatenated: the first-line remainder, every middle line, and the final fragment. The wrapping quotes we add ourselves are left alone. Tests should cover a single-line CDATA containing quotes and backslashes, a multi-line CDATA with quotes on the first, middle and last lines, and CDATA with no quotes, whose single-line output now gains the @ prefix.